The real-time PVP battle code in RTData is hard to read. The dummy-spawn routine, the shot and bomb hit handlers, the blast handler and the shield sync branch all use placeholder local names: str, gameObject, gameObject2, component, component2, flag, rTBattleRole and rTBattleRole2. A reader can't tell which role is the attacker and which is the victim, or what the boolean means, without tracing every assignment. That makes the kill and kill-limit logic easy to misread. Please give these locals descriptive names so the intent is obvious, and keep behaviour exactly as it is.

This is a pure rename pass over the locals in RTData's battle handlers. In the dummy-spawn method, str holds the prefab name. It is "PVP_DummyPlayer", or "PVP_DummyPlayer_AI" when is_real_user is false. gameObject is the loaded prefab and gameObject2 is each instantiated copy. component and component2 are the UIMonsterHeadTopSign and the DummyAction. In the shot, bomb and blast handlers, rTBattleRole is whoever fired (selected by source_uniqueid) and rTBattleRole2 is whoever got hit. flag holds the return value of OnShootDamage or OnBombDamage, and it gates the kill-info event. In the shield sync branch, flag is the cast param passed to ChangeShieldStatus.

The problem is reading cost, not a defect. The existing comments already have to explain things like "flag is true only for the hit that killed". A name should carry that. With rTBattleRole and rTBattleRole2, lines such as rTBattleRole2.OnShootDamage(rTBattleRole, hitPart) followed by rTBattleRole.IsKillMax() invite mixing up which side's kill limit ends the battle. So I'm going with prefabName, dummyPrefab, dummy, headTopSign and dummyAction in the spawn loop. The damage paths get attacker, target and killed, and the shield branch gets shieldOn.

I keep the renames purely local and don't pull the duplicated hit and kill handling into a shared helper. The shot and bomb paths differ in the damage call. The blast path uses a hardcoded 0 for the headshot slot, passes false to Die, and passes Vector3.zero and Vector3.one to OnDummyDamage. Merging them would be a behaviour-sensitive refactor, and this task should stay a rename. Renaming inside each method also can't collide with fields. The names attacker, target, killed and dummy don't match anything referenced on this, so I probably don't shadow a member. I'll still check that RTData has no field with those names that a later edit might reach for with an implicit this.

I need to be careful that every use is renamed consistently, including the ones inside long argument lists. One is the OnDummyDamage call, which takes target.hp, target.max_hp, target.shield_hp and attacker.IsKillMax(). Another is the kill-info list, which now adds target.uniqueid. The comment on the kill-info block also mentions the old variable name, so I update it to say killed. The null-initialization stays as is. In the shot and bomb handlers, attacker can remain null if source_uniqueid matches neither role, and attacker.IsKillMax() is then dereferenced as before. The renaming doesn't change that. The blast handler keeps its early return when either role is null.

Nothing outside this file needs to change. These are locals, and no signature, field or string such as the prefab names, "Player", "UIMain" or "EVENT_UI_PVP_KILLINFO" changes. The ordering comments stay valid: the occupyHoleID reset before ReadyGo, and the requirement that dozenPlayers is filled before ReadyGo is called.

For verification, the compiled behaviour should be identical. A test pass should confirm a few things. A shot kill still raises the kill-info event with the shooter id, the victim id and the headshot bit. A blast kill still reports 0 for the headshot bit. Reaching the kill limit still disables the dummy and ends the battle. The shield sync still sends the inverted state to SwitchShieldState and starts recovery when the shield turns off. Spawned dummies should still get the Player layer only when their camp equals the local camp.